The wave sprite colour fade can hang or misbehave. It only stops once the sprite's colour exactly equals the target, so it may never end, and a fade time of zero divides by zero. The fade should always finish after its duration and land exactly on the target colour.

The coroutine keeps looping until `m_waveSprite.color.Equals(color)`. On each frame it lerps from `origColour` by `elapsedTime / time`. The comment assumes the clamped final step lands exactly on the target. But the lerp computes the start colour plus the difference times t, and in floating point that need not reproduce the target exactly. An exact `Equals` can then stay false forever. The same would probably happen if anything else wrote to the sprite's colour during the fade. With `time` at 0, the ratio becomes a division by zero, which is NaN on a zero-delta frame.

I'd make elapsed time the exit condition, `elapsedTime < time`, and assign `color` directly after the loop. That way the end state is exact whatever rounding happens. For `time <= 0`, the loop body never runs, so no division happens, no frame is waited on, and the target is set at once. Tests should cover three things: a fade with a positive duration ends with the colour exactly equal to the target, the coroutine completes once the duration has elapsed, and a zero or negative duration applies the target immediately.